The appointments list only loads appointments from today onward, going by the database server's clock. Users also need to see yesterday's appointments, for example to review or follow up on ones that just happened. The list should start from the beginning of yesterday and keep its current ordering.

The loader runs one query against Appuntamenti. It keeps rows where DataOra is on or after CAST(GETDATE() AS DATE), which is midnight today by the SQL Server clock, and sorts them by DataOra. Anything from yesterday is filtered out. The fix is to move that lower bound back one day while keeping it in the query. I'll use DATEADD(DAY, -1, …) on the same cast date so the cutoff still follows the server's clock and not the client's. I won't add a client-side DateTime parameter, because the doc comment makes a point of using the server clock.

Because the cast to DATE happens before the subtraction, the cutoff is midnight at the start of yesterday, not 24 hours before now. The doc comment summary needs to say rows start from yesterday. A test should check that an appointment from yesterday morning is returned, one from two days ago is not, and the DataOra ordering still holds.